In GetWrongs, the local list of items dropped from the result is named `wrongs`. That is confusing, because the method's own result is the set of wrong candidates. Rename the local so readers can tell the two lists apart. Behaviour must not change.

GetWrongs goes through itemList_ and builds `items` from each LinkMatrixItem. It also fills a second list with items that must be excluded: those whose Text matches a string in rightResult, those that are inactive, and those with empty Text. It then removes each of those from `items`. That second list is called `wrongs`, yet it holds right answers and unusable items, the opposite of what GetWrongs returns. So anyone reading the method misreads which list is which.

The fix is only a rename of this local, to `excluded`, in its declaration, the Add call and the removal loop. The condition, the iteration and the return stay the same, so callers see nothing new. I could also restructure the method to skip matching items in a single pass. I'm not doing that, because a pure rename keeps the risk near zero. No behavioural test is needed beyond checking that the method still compiles and returns the same items as before.